Small cleanup in ImageElement's drawing and hit-test code, with no change in behaviour. Inside a block already guarded by a null check, the image is loaded with a null-coalescing assignment that can never matter. A local variable is used only once. The hit test stores its result in a variable just to return it. In DragableImageElement, the update delegate's parameter is misleadingly named "polygon".

The draw method now checks `_img == null` and, inside that branch, assigns with `_img ??= await canvas.DomHelper.CreateAndLoadImage(this.Src)`. The `??=` repeats a check the enclosing `if` has just made, so a plain `=` says the same thing more clearly. Probably nothing could set `_img` between the check and the awaited load, because the field is only read after the assignment. Next comes `var ctx = canvas.CanvasContext`, which is used only in the `DrawMultilineText` call. The line just above it already uses `canvas.CanvasContext` directly for `DrawImageAsync`. Inlining it there keeps the style consistent. The label position, `Center.Y + _scaledImgHeight / 2 + LabelGap`, stays exactly as it is.

In the hit test, the boolean `isInside` is built only to be returned. I'll return the expression directly and keep the same inclusive bounds, `>=` and `<=`, against the min and max X and Y computed from `leftCorner` and the scaled size. In the related dragable subclass, the `OnUpdateEvent` delegate's parameter is still called `polygon`, which looks like a copy-paste leftover, so I'll rename it to `image`. Parameter names don't affect delegate compatibility, but handlers that use named arguments would need a look. Existing tests should pass unchanged. A point exactly on the image's edge should still count as inside.